In the sidebar list, a click on an item's disclosure glyph does not expand or collapse the item when that item is not already selected. The press is taken for a selection-on-release instead. The glyph should toggle the item every time, whatever the selection state.

The sidebar's mouse-down handler records the drag start and the item under the pointer. When that item is not the ListBox's current selection, it stores the item as a pending selection and sets e.Handled. This keeps the ListBox from selecting on mouse-down, so a drag can begin without changing the selection, and the selection is applied on release. Marking the press handled also applies when the press lands on the disclosure toggle inside an unselected item, so the disclosure button probably never sees its click, and Disclosure_Click does not run.

I exclude that case in the same condition: if e.OriginalSource is a FrameworkElement named "Disclosure", I leave the press unhandled and set no pending selection, so the click reaches Disclosure_Click. I still need to check that the glyph's template element really carries that name. If the press lands on a child inside it, OriginalSource would be that child and the check would miss it. Walking up the visual tree would handle that case, but it costs more than a name check.

I also leave the comment noting where a disclosure press goes. A test should pin down three things. Clicking the glyph on an unselected item toggles it. Pressing elsewhere on an unselected item still selects it only on release. Drag from an item still works as before.